The test world still has gaps that block the day/night, weather and traffic work. Loading the traffic level yields an empty scene, so no AI cars ever appear. The world's climate has no night or snow material swaps, and the map lacks the street lights, Christmas tree and effect zones it refers to. Tilt mode is a stub that gives no input, and the game manager never gets a light cargo prefab. I want the world to have working traffic, lamps that light at night, verges that whiten in snow, playable tilt steering and light cargo, so these features can be exercised end to end.

Right now the scene setup registers the traffic scene with an empty builder, so when CTSGameManager loads TrafficLevel nothing is created. Tilt input is the placeholder TiltPlaceholderInput, whose GetInput returns zero for throttle, brake, steer and handbrake. BuildWorld creates the climate `c` but gives it no night or snow material maps. The game manager's LightCargoPrefab is never assigned, though Catalogue exposes one.

Traffic and weather make up a sizeable block of placeholder art and wiring, so I am putting them in a separate part of the partial Scenes class. This file only declares two partial hooks and calls them: RegisterTraffic from the registration step, in place of the empty lambda, and AddWeather(c) at the end of BuildWorld, once the climate exists. Partial void methods fit this because they need no body here, and the other part can build the traffic pool, the material maps and the extra map assets without BuildWorld growing further. Ordering matters. RegisterTraffic appends the street light, tree and effect zone to WorldAssets.Assets, so it has to run after WorldAssets.Build(), which it does. The map probably relies on those entries landing at asset slots 4, 5 and 6, and I should check that.

For tilt, I am deleting the placeholder class and moving to a real tilt input that steers from the accelerometer and uses on-screen accel and brake buttons like ButtonPlayerInput. The PlayerInput array keeps its order: tilt, buttons, AI. A small Tilt(ui) helper has to create the component and wire its AccelObject and BrakeObject, because Start subscribes UIEventListener to both and would fail if either were null. That helper still needs writing next to the other builders. I also assign gm.LightCargoPrefab from Catalogue.

Tests should pin down several behaviours. At noon the street lamp's Light is off. The tree's lights material cycles through its Mats. In beta, rain shows on the truck at once and the climate rain fades in after about five seconds. Driving into a snow zone turns Verge white and stops the truck's rain. With traffic enabled, the traffic scene spawns SimpleTraffic cars up to its limit.